The Chart class carries leftover noise. It casts Instantiate results with "as GameObject" even though the generic overload already returns GameObject. GetNextTreetment assigns a temporary variable in each branch just to return it. This makes the code harder to read and inconsistent with the cleanup going on across the other dialog and sequence classes. Behaviour must stay exactly the same.

In the method that places the glow and the finish button on the matching ChartItem, both prefabs are instantiated under item.transform and then cast with "as GameObject". The fields glowPrefab and FinishButtonPrefab are probably typed as GameObject, which I should confirm. If so, Instantiate infers T as GameObject and the cast does nothing. If either field were a plain Object, dropping the cast would fail to compile, so that check matters.

GetNextTreetment declares a local ChartItem.ChartItemSection s and assigns it in three places only to return it. The logic is simple. If PetVetGameManager.XrayInitState is set, it gives Bandage. Otherwise, if ThermometerInitState is set, it gives Ice. Failing both, it gives Pills. I'll return each value directly and keep the order of the checks, so that when both flags are true the result is still Bandage.

No callers change. The same cleanup pattern is being applied in sibling files, so I'll keep the style consistent. A test should pin down the three outcomes of GetNextTreetment, including the case where both flags are set, and confirm that the instantiated glow and button still sit under the item with zeroed local position and rotation and unit scale.